The test harness can only start the Studio as an ordinary visible program. It cannot start it the way the IMC host does with -IMCLOCAL, where the Studio starts hidden and serves the local IMC host over remoting. So nothing tests the real local-IMC start: the host finding the Studio, getting its server and sending commands from its own thread. Tests should be able to ask for that start mode and run it end to end. Several such starts and shutdowns should work in one test process.

Today the start shim registers services, wires Configuration into NoahControl and OtoAccessControl, and always starts the Studio visible. Nothing tells it that it is the local IMC server. I want a settable option on the shim, matching the command line's -IMCLOCAL. When it is on, the shim sets App.IsLocalImc and Configuration.IsUiHidden before startup, so the product follows its own hidden, local-IMC path. App.IsLocalImc is probably not writable from outside, so I set it by reflection. I do not want to open up product code for a test need.

Shutdown is the harder part. NoahControl makes the local IMC link once per process and keeps it in a static, m_localImcServerWrapper. The remoting channel the Studio registers under the name "tcp" also stays registered. The next start in the same process would probably reuse the stale link and fail to register its channel again. So on shutdown I clear that static and unregister the channel if it is still there, allowing for GetChannel returning null. Running each test in a fresh process would avoid this, but it is far heavier than the rest of the harness.

There is a second problem. When the link's control closes the application, it looks at the window's dispatcher. In the real program that dispatcher has shut down by then, because the sender's thread has ended or been finalized. Under the tests, every dispatcher is the test thread's, so that condition never holds. I start a short-lived thread, shut down its dispatcher, join it, and point the main view's thread at it through the s_thread reflection handle. All of this goes before settings are saved and the database is disconnected.

A test should start with the option on and check that the fake host receives ServerReady and that commands sent from another thread round-trip their data. It should then shut down and start again in the same process to confirm the link and channel are rebuilt.